The card-version test checks the data-reader type on a second, freshly inserted sample card rather than on the card its session used. It should check the reader obtained for that same card, release it, and remove the card before asserting, so failures leave no card inserted.

Right now the test inserts the sample card, opens a MOI applet session and disconnects it. Then it asserts the version number and ATR, removes the card, and only afterwards calls WithCard with a new CardReader.Sample(). That helper probably performs its own insert and remove. So the assertion that the factory returns a ThaiCardData26MImpl is made against a different insertion from the session being tested. Also, the card is removed only after the first asserts, so a failing assert leaves it inserted.

I plan to take the reader from ThaiCardFactory.getCardDataReader() while the original card is still inserted. I close it through a cast to ThaiCardData26MImpl, since close lives on that type. Then I remove the card before any assert runs. If the factory returns another type, the cast throws and the test still fails, and the later IsType check keeps the intent explicit. The asserts on the session only read values it already holds, so removing the card first should be fine, though that needs a look. Separately, the TwelveM helper now calls Sample() once and edits its block directly without cloning. That is only correct if Sample builds fresh arrays on every call, which I still need to confirm.